The fishing game tests (the P279 game and its prototype) check that the caught fish and the hook are drawn on the screen and that the progress bar sits at the screen's centre while the view dives. They never check the game's own question label or its tutorial steps. If the question label drifts off screen or gets drawn at the wrong scale, or the tutorial's step panel ends up in the sea instead of on the frame, nothing fails. The tests should also confirm that the question is visible and drawn at the sea's scale, and that the tutorial step is drawn at the frame's scale.

Today the shared Fish helper gets the hook, the fish, the aimed fish, a step and a "caught" predicate. It drives the hook and fish until a contact is made. Then it asserts that the meeting fish and the hook project inside the screen rect, and that the progress bar projects within a unit of the screen's centre. That covers the sea and the frame's bar. It says nothing about the other pieces a player must see during a question: the question number label and the tutorial's first step.

The player-side scene setup now places the tutorial steps on the screen. It does this through the generic Tutorial furnishing for P279, and for both games it passes tutorialStepObjectList to Shoal. For the prototype it also says the question labels and feedback stay in the sea. The tests need to pin that split down. Otherwise a later change could let the steps ride with the diving view, or pull the question label onto the frame, and nothing would notice.

I'll give Fish two more parameters: a Component for the question and a GameObject for the tutorial step. The question is a Component because P279 passes a UILabel directly (game.questionnumlabel), while the prototype holds an array and I pass element 1. I'm not certain index 1 is the label that shows the question, so it needs a check against the prototype's code. I'd rather pass the objects in than have Fish reach into each game type. The helper stays generic over both managers, just as it is now for the fish arrays and the hooked predicate.

The assertion runs at the same moment as the others, after the catch, when the view may have moved down. The question's world position, projected through UICamera.mainCamera, must lie inside the screen rect. Its lossyScale must equal the hook's, which is the sea's scale. The tutorial step's lossyScale must equal the progress bar's lossyScale, which is the frame's scale. I reuse the bar transform Fish already holds for the centre check. Comparing lossyScale with Vector3 == is approximate in Unity, so small float differences in parent chains won't cause false failures. A truly different parent scale will still fail. The failure message reports both y scales so a mismatch is readable.

Both call sites change. P279 passes game.questionnumlabel and tutorialStepObjectList[0]. The prototype passes questionnumlabel[1] and tutorialStepObjectList[0]. In the prototype's setup, N1FillArrays(game, 5) now runs before Shoal. That ordering probably matters for the arrays to be populated before Shoal places things, but I should confirm it. The doc comment on Fish gains a clause about the question drawn at the sea's scale and the tutorial step at the frame's.